The public method that writes a DataTable out to a text file for sending is misspelled "wrtite", which makes it hard to find and looks careless to anyone calling it. Rename it to the correct spelling, and update every caller and the comment that mentions it, without changing what the method does.

Today the method `wrtite(string filename, DataTable dt, string type)` takes a DataTable, writes it to the given text file and returns a bool for success. Two callers in this file use it. The asset-card path calls it with "资产卡片" and warns on failure, then builds the `.idx` index from the finished file through `writeIndex`. `SendList` chains it with `JCSendReceive.SR_SendFile`. A comment near the index step also names it, noting that the text file must be closed before the index is built. The only problem is the typo in the name. It makes the method hard to search for and reads badly.

I'll rename it to `write` everywhere in this file, including the comment, and leave the signature and body alone. Keeping a misspelled alias beside the new name would only keep the confusion around. The method is public, though, so I still need to search the project for outside callers of `wrtite`. Nothing else is meant to change. A build that compiles cleanly, plus one run of the send path that still produces the .TXT and .idx, is enough to confirm the rename.